The report data-access code in the DB layer is cluttered with explicit (object) casts. They appear on every string.Format argument, on every value assigned to a SqlParameter, and on every SqlParameter passed to cmd.Parameters.Add. The casts add nothing the compiler would not already do. They make long query-building lines harder to read and review, and they hide which Add overload is actually being called. The same pattern runs through the sibling DB classes. Please strip this noise so the methods read like ordinary C#. Generated SQL text, parameter values and query results must stay exactly the same.

The report methods in this class build their SQL in one of two ways. Some call string.Format with operation, book and company numbers. Others hand the date range over as @dtFrom and @dtTo, each a SqlParameter typed SqlDbType.Int. Every argument to string.Format is written as (object)x. So is every assignment to sqlParameter1.Value and sqlParameter2.Value, and every cmd.Parameters.Add call. The stock-amount query casts priceColumn, amountColumn and WH_NO the same way. So do the supplier-sales and invoice-item queries for Sup_ID, From, To and InvNo.

None of these casts changes behaviour. string.Format takes object parameters, or a params object array, so the boxing happens anyway. SqlParameter.Value is typed object, so assigning from or to boxes the same way with or without a cast. The casts only make each line longer. On lines that already carry a whole SELECT statement, that makes the real arguments hard to pick out.

One spot needs a closer look: cmd.Parameters.Add((object)sqlParameter1). The cast steers the call to the Add(object) overload, which returns an int index. Without it, the compiler picks Add(SqlParameter), which returns the parameter. Both overloads append the same parameter to the collection, and the return value is discarded at every call site. Dropping the cast therefore lands on the strongly typed overload with no change in effect, and the intent becomes clearer.

I am doing this as a pure mechanical cleanup and not as a rewrite of how the queries are assembled. Reshaping the SQL construction here would change generated text and need its own review and testing. This change should stay behaviour-neutral so it can be checked by reading alone. For the same reason I am leaving the summary query's argument list alone. It passes Opr_Type and Book_No but only references {1}. The unused {0} argument is ignored by string.Format today, and it will still be ignored after the cleanup. The same holds for the InvNo queries that use {0} twice.

A few edge cases to confirm. Formatting of the numeric values into the command text uses the current culture either way, because the same value reaches string.Format. A boolean such as isSmallest in the units code will still render as True or False. Expressions like UnitName ?? "" are typed string, so they bind to AddWithValue's object parameter without a cast. For the SqlDbType.Int parameters, I should confirm that from and to are integer-typed at their declarations, as the SqlDbType suggests. If they are, the stored Value is the same boxed value as before. The same cleanup applies to the sibling DB classes: the transaction lookup, the units add/update/delete/count, the user login query and the printer settings insert/update. I will sweep those consistently so the layer reads uniformly, and still need to check the remaining classes for leftover casts.

A test should capture the exact CommandText and the Parameters collection produced by each touched method for fixed inputs. That means parameter names, count, SqlDbType and Value, and the values must match what the method produced before the cleanup. For the report methods, running them against a known date range and comparing the returned DataTable rows would pin down that results are unchanged. Each method with two Parameters.Add calls should still end up with exactly two parameters.